Sale accounting in the monthly posting routine (incluiLancamentosVendaMes) produces wrong or unbalanced entries in several cases. A payment whose interest (juros) is null makes the run fail. A negative net in the non-nSistema-1 supplier branch posts a negative amount. The RAV/transfer payable line has no counterpart, so debits and credits differ. With faturadotabelacv set to "1", item bonuses are posted twice, and the billed advance is computed once per payment currency. Each sale should post balanced entries, each amount exactly once, with positive values, and null interest should be treated as no interest.

Several defects feed into the same symptom: a sale whose debits and credits do not match, or that cannot be posted at all. I want to fix them together because one sale can hit several of them, and one of the tests checks balance across all of its lines.

The interest check calls Convert.ToDecimal on drc["juros"] directly. When the column is DBNull, that conversion throws, and the sale never posts. I will guard it with a null-or-empty check on the string form, since DBNull turns into an empty string. That way a missing interest value is treated like zero, which the comment already says does not change the settled total. I prefer this to changing the query to coalesce, because the guard keeps the rule local to the one place that reads the value.

In the supplier branch for nSistema other than 1, a negative nTotalNet flips ntpcat to "D" but leaves nValor negative. The comment even points out how it differs from the nSistema 1 branch. A negative amount on the debit side is really a credit, so the lines end up double-counted against the other side. I will negate nValor when I flip the side, matching the nSistema 1 branch, and update the comment to say so. A test with an item net of -50 should find a debit of 50 on the supplier account.

The FATPAGARREPASSE posting writes one line through incluilancamento and stops there, so the RAV taken from the customer has no matching entry. I will add a second line for the same nValor on the repasseForCre account, with cclAux set to "0". I will reload ccontacontabil for that account so dscodcontabil is correct, and choose "D" when vmValorPedido is positive, otherwise "C". I still need to confirm that this reversed side matches what the first line does. The test should check that the transfer account carries a debit equal to the RAV, and that total debits equal total credits.

With faturadotabelacv "1", two things go wrong. First, ndiferenca2 collects NADICBONUS from every item and posts it once at the end, yet in this mode the bonuses are apparently already posted per item, so the bonus account gets hit twice. I will skip the end-of-sale bonus block when taedfnv is "1" and fix the comment on the accumulation to match. Second, the billed-advance query that is not per currency ends in "group by idmoeda". It therefore returns one row per card currency, each labelled currency 1, and the advance is posted once per row. Probably every per-row deduction, such as the transfer, repeats as well. Dropping the grouping would fix the row count, but a plain aggregate returns one row even when the sale has no cards, with null sums that would then be converted. Using "having count(*) > 0" keeps exactly one row when cards exist and none when they don't, so the existing loop over dtantecipacao behaves as before for sales without cards.

The tests need the Parametro helper, which sets a program setting for the length of one test, to be reachable from the sales test class, so I will make it internal. One test should combine a null interest, a negative net item and a RAV, and assert balance. Another should run with faturadotabelacv "1", a bonus, and payments in two currencies. It should assert a single line on the bonus account and an advance debit of (300 + 200 − 10) × 2 / 100 = 9.8.